This script writes its negative constants in an awkward way, as a positive literal multiplied by -1 (for example 0.4f*-1 or 18*-1). The pattern appears in the horizontal steering threshold, the backward nudges, the barrel roll, and all through the end-sequence animation in StartEnd. In UseCamera, the squared-distance cutoff for counting nearby enemies sits in a local called ab, which says nothing about its purpose. Please make these read plainly, with ordinary negative literals and a descriptive name for the cutoff. Gameplay and the end animation must behave exactly as they do now.

The negative constants in this class are all written as a positive literal times -1. This happens in FixedUpdate's left-steer check, Input.GetAxis("Horizontal")<0.4f*-1. It happens in the Joystick1Button17 nudge, which translates playerBox by 0.2f*-1 on z, and in BarrelRollRight's 0.8f*-1 translate. StartEnd uses the pattern most. About half the graphics get a Rotate with components like 18*-1 or 6*-1, most get a Translate with components like 0.03f*-1, and every one gets an alpha step written as color.a+0.02f*-1. None of this is wrong, but the reader has to work out the sign each time. It also hides the symmetry with the right-steer branch, which compares against a positive 0.4 threshold.

The fix is purely cosmetic. Each x*-1 becomes the literal -x, and "+0.02f*-1" becomes "-0.02f". C# folds these constants at compile time, and -x equals x*-1 exactly for these float and int literals. So the steering threshold, translation distances, rotation angles and the per-call alpha decrement stay numerically identical. The integer Rotate arguments such as -18, 11, -5 still bind to the same Rotate(float, float, float) overload they reached before. The 0.82f upward step and the other already-positive components stay as they are.

I considered pulling the repeated StartEnd values into named fields, or folding the fifteen near-identical graphic blocks into a loop over an array. The direction, rotation and offset differ per graphic, though, and that refactor would change the structure of code I only want to clean up. It also risks reordering calls or dropping a quirk, such as graphic11 keeping a positive z of 0.02f while graphic4 and graphic8 use -0.02f. I'll keep every block in place and only touch the literal spelling. That keeps review simple: each edited line should be checked to have flipped exactly the component that carried *-1, and nothing else.

The other change is in UseCamera. The local int ab holds 8000, and it is compared against diff.sqrMagnitude to decide which enemies feed directionvector and targetvectorsum. The comment above it already explains that this is a squared distance of about 89 units. Renaming it to maxsqrdistance makes the comparison curDistance < maxsqrdistance explain itself. The variable is local, so only its declaration and that one comparison need updating. I should still scan the method for any later use of ab, so nothing is left referring to the old name.

For edge cases, I need to watch for a sign that gets lost or doubled. One spot is a component that was positive and must stay positive, such as graphic10's x of 0.04f or graphic13's z of 0.09f. Another is an alpha expression accidentally becoming "+-0.02f" or "- -0.02f". The steering comparison stays strictly less-than at -0.4, so an axis value of exactly -0.4 still fails the check. The (axis + 0.4f) / 0.6f scaling inside that branch stays untouched.

There is probably no automated test around this MonoBehaviour. If one is added, it should pin down observable behaviour. Holding the horizontal axis just below -0.4 should enter the left-turn branch, and values at or above -0.4 should not. One StartEnd call should lower each graphic's material alpha by 0.02 and move it by the same offsets as before. An enemy at squared distance just under 8000 should be counted by UseCamera, while one at or above 8000 should not.